Two places compute the screen rectangle of a box from the text's last layout: one for a character or range box, one for a line under the cursor. They duplicate the same camera choice and corner projection. The logic should live in one place so fixes cannot drift apart.

Right now this code takes a layout box (xMin, yMin, xMax, yMax) measured right and down from the mesh origin. It picks a camera, which is null for an overlay canvas and otherwise the canvas's worldCamera. It offsets the box by MeshGenerator.offsetX and offsetY, flips y, transforms the two opposite corners to world space and then to screen. Finally it builds a min/max Rect, because the axes may flip under rotation or scale. The line hit-test on the text component repeats exactly this, and also repeats the camera choice for ScreenPointToLocalPointInRectangle.

I'll put the camera selection in a private property on the text component. The projection goes into an internal method there that takes left, top, right, bottom, so this call site becomes a single call. Keeping it on the text component, rather than in a static helper here, keeps it next to MeshGenerator and rectTransform. A test should check that an overlay canvas and a camera canvas both give the same rect as before. It should also check that a rotated transform still yields a normalised rect with min at most max.